When there is no last sport session, the activity's refresh stops early, so the sleep card never updates, even with sleep mode beta on. Separately, starting the crown-arrow sync animation again while one is running leaves the old animator going. Refreshing sleep should not depend on sport history, and only one arrow animation should run at a time.

Right now the refresh block reads `_ViewModel.LastSportSession` and returns at once if it is null. The location-entry lookup and the `SleepModeBeta` sleep card update both come after that return, so a user with no sport sessions never sees the sleep card refresh. The existing comment even notes this. I'll turn the early return into a guard around only the distance work: when a session exists, await `GetLocationEntriesAsync` and, if entries are non-empty, set the distance on the UI thread. Control then always falls through to the sleep check. I'm nesting rather than moving the sleep code above the distance code, so the order stays as it is and the change stays small. The comment gets updated to say the sleep card is still refreshed.

In the animation starter, `_Animator` is overwritten with a new `ValueAnimator` each call. If the method is called twice before `ShowSyncProgress` ends it, the first animator keeps repeating with its update listener still attached and can no longer be reached to stop it. Calling `End()` on any existing animator before making the new one fixes this. A test should cover two cases: with a null last session, the sleep card still refreshes when the beta flag is set, and starting twice leaves only one animator running.